A mission with no saved level data gives back -1 when its stars or start-level state is read. That is a meaningless value for "locked, no stars". Every mission should read as 0 until something is saved for it, so menus and tests see one consistent default.

Right now ManageLevelData just passes on what Manage returns for the _levelProgress key. When nothing was ever stored, it returns false and leaves the value alone. Callers such as GetLevel then get a leftover -1 back, which is probably their default. Screens that decide locks or stars have to handle a "missing" case on top of "locked", and the tests assert -1 for a level that simply has no stars. I want the facade to own the default: if the read finds nothing, set the value to 0 and return true. Every mission then has a value, and I update the doc comment to say so. I prefer this to teaching every caller to check the false return, since that logic would have to be spread across each one.

The new default needs checking in some places. The test that checks LVL_STARS for CORUSCANT_1 after a level finishes with rank 4 must now expect 0f, and so must the loading test that reads DATA_START_LEVELS for BONUS_1. One edge case is the write path. If Manage can return false on a set, I would also zero the caller's value there, so that needs a look. Tests should pin down that unsaved missions read 0 and that locks keep showing per planet.